Questions in the admin question editor get lost or broken on the way through. Questions that have no ID, such as the default ones and newly added ones, collapse into one row. Stored questions whose languages are keyed by culture name (for example "en-US") come out without their texts. The rebuilt question XML also drops each question's minimum answer length and mandatory flag, which the question readers need. The editor should keep every question with its texts and both settings.

The duplicate pass walks the table from the last row up and keeps a list of the IDs it has seen. It removes any row whose ID is already in that list. An empty ID counts as an ID, so every row with a blank ID after the first one the pass meets is dropped. I only skip the check when the ID is empty, so real duplicate IDs are still removed. When the question XML is rebuilt, the code reads language attributes by language name. Stored questions use culture names, so their texts are never picked up. Before the rebuild, I rename each culture attribute that CultureToLanguageMapping knows about. I take a ToList of the matching attributes first so I don't change the set I'm looping over. SetAttributeValue overwrites a language attribute that already exists, which is fine.

The rebuilt element copies only the language texts. I also carry over Constants.MinAnsLength and Constants.Color, which hold the length and the mandatory flag despite the unclear name Color. They default to "3" and "false" when missing. The common reader is also getting defaults for absent attributes, but its length default is "0", so the two should probably be lined up. Tests should check that two ID-less rows both survive, a repeated real ID is removed, an "en-US" text is read under its language, and the output always carries both attributes.